When the catalog tree is built and a level-2 or level-3 node has no Tag, the code that rewrites its Tag from "ZbFiles" to "TeachMuLu" throws a NullReferenceException. Tree loading should tolerate untagged nodes and go on building the tree.

While the tree is being built, a level-2 node that has attached third-level entries (dvTBFileTender.Count > 0), or a level-3 node that gets a four-part catalog child, has its Tag rewritten. The code calls lv2Node.Tag.ToString() or lv3Node.Tag.ToString() and replaces "ZbFiles" with "TeachMuLu" so the right-click menu behaves correctly. Tag is an object and can be null, probably when the node was made on a path that never set it. In that case ToString() throws and tree loading stops. That loses lblInfo.Visible = false in the level-2 branch, and in the level-3 branch it also loses adding newNode.

The smallest fix is to guard each rewrite with a null check and skip only the Tag change. Everything after it still runs. I would rather not invent a default Tag here: the context-menu code reads the Tag, and giving it a made-up value could send a menu to the wrong handler. The other places that build these nodes still need a look to find why Tag ends up null. Tests should cover both cases. A null-Tag level-2 node with attachments should load without an exception and hide lblInfo. A null-Tag level-3 node should still get its level-4 child. A tagged node should still have its "ZbFiles" replaced.